The edge-detection code in DetectionApp carries a lot of small noise that makes it harder to read and review. Locals are declared on one line and assigned on the next. Pi is written out as a literal. A redundant cast sits inside the gradient magnitude computation. Non-maximum suppression has branches that assign a value to itself, and double fields are initialised with float literals. I would like this tidied so the code reads plainly. Behaviour must stay exactly the same: the same magnitudes, directions, suppression results, thresholds and edge tracking for any input image.

The Canny-style pipeline is correct but verbose. In the entry method, `usedOper` and `application` are each declared and then assigned on the next line from `chooseOper` and `chooseEdgeTrack`. The same pattern shows up in `applyOperator` for `windowVar`, `windowMedian`, `dataLenght` and `newValueOfPixel`, and again in `applyEdgeTrack` for `position` and `wasHigh`. Folding each declaration into its initialiser is purely syntactic. None of these variables is read between the declaration and the assignment, so nothing changes. I will leave the misspelling `dataLenght` alone, because renaming it widens the change for no functional gain.

In `applyOperator`, the angle is converted to degrees by dividing by the literal 3.141592653589793. That literal is the double nearest to pi, the same value `Math.PI` holds, so switching to the named constant is value-identical. The magnitude line wraps `(ix*ix) + (iy*iy)` in an explicit `(double)` cast before `Math.Pow`. The sum is an int and `Math.Pow` takes doubles, so the implicit widening produces the same argument. I will drop the cast and the trailing whitespace on that line. The comment about the roughly 1020 scale stays, because thresholds still depend on it.

The non-maximum suppression switch has four direction cases. When the pixel is at least as large as both neighbours along the gradient direction, each case runs `grad[col] = grad[col];` and then breaks. That self-assignment does nothing. Removing it leaves the "keep" branch as a bare break, which still expresses the intent. The comment explaining that equal neighbours keep both pixels, so plateaus stay thick, stays where it is. The comparisons use `>=` against `orig`, not `grad`, and I must not touch them, since that choice is what makes suppression order-independent.

In the threshold computation, `sumEpsilon`, `sumEpsilonOld` and `mean` are doubles initialised with `0f`. A float zero widened to double is exactly zero, so plain `0` is equivalent and removes the hint that float precision is involved.

I considered going further: renaming variables, collapsing the four suppression cases into a table of neighbour offsets, or giving the threshold code a clearer shape. I am holding back because the request is a readability pass with guaranteed identical output. Structural rewrites of the suppression or threshold loops would need their own review. The edge cases here all concern equivalence. The `Math.PI` swap is bit-identical, so truncation of `gradDegrees` to int cannot shift by one degree at a direction boundary. Removing the cast cannot overflow differently, because the int sum is computed the same way before widening either way. Nothing outside this file should need changes, since no signatures move.

A test should run the detector on a few fixed images, including a flat image, a full 0 to 255 step and a plateau. It should then assert that gradient magnitudes, directions, the computed threshold and the final edge map all match the output recorded before the cleanup, byte for byte.